When every light output on a driver is already taken by a light, opening the advanced quick-create panel crashes instead of opening. The panel should open normally with no light to place. Users who have used up every output must still be able to open it without the app failing.

The panel's setup sets LightSelectedIndex to 0. When the index is already 0 that does nothing, so the code then adds the first LightChannel itself, filling all three selected channels with AvailableChannels[0]. When no channel is free, AvailableChannels is empty and that index throws. The existing comment even says so. The simplest fix is to add that first light only when AvailableChannels.Count is above zero. LightChannels then stays empty, which honestly shows there is nothing to place. I prefer this to inventing a placeholder channel or catching the exception, because either of those would show a light that cannot be assigned. The channel-row building that follows probably still marks every channel as used, but I should check that it copes with an empty LightChannels.

A test should use up all the outputs (the tests count 12 used elsewhere), open the advanced panel from quick create, check that LightChannels is empty, and check that both Close and Cancel still bring the user back cleanly.